In the store settings form, changing a remark's position in the grid leaves the in-memory remark list wrong. The database swap is done, but in memory the edited remark keeps its old position, so the list disagrees with the database. Moving a remark to a position no other remark holds may even fail. Both should work.

When a remark's order changes to `order`, the code looks for `oldOrder`, the remark already at that position. If there is one, it should take the edited remark's previous position, `uwagi.u_Kolejnosc`. The database side does this: it sets `oldOrder.u_Kolejnosc` and calls `SingleUpdate`. The `lUwagi` update is wrong, though. It selects the entry by `id`, which is the edited remark, so the edited remark gets its own previous position. The next statement finds the entry whose `u_Kolejnosc == order`, still `oldOrder`'s entry, and assigns `order` to it again, which does nothing. The swap never happens in memory. If no remark holds `order`, that second lookup probably finds nothing, and `FirstOrDefault()` returning null would throw.

I will make the two lookups select by identity. The swap lookup will match `oldOrder.u_Id` and the final assignment will match `id`, both still filtered by `u_Sklep == IdUstawienia`. Matching by order value is fragile because the values change during the swap. A test should swap two remarks and check that `lUwagi` matches the database. It should also move a remark to an unused position and check there is no exception.